The host command protocol has no test coverage. It covers asking whether a pack can be localized, localizing it, and releasing it. Regressions in its answers or side effects would go unnoticed. I want UI-level tests that drive REQUEST_ISDOWNLOADING, REQUEST_LOCALIZE, REQUEST_RELEASE and REQUEST_RELEASE_MISSING_OK through the host channel and check three things: the exact answers, the files on disk, and the download counts. Releasing a folder that isn't the pack's own must delete nothing. A release with many files missing must wait for the host's confirmation and must not refund a download.

The test class already has the pieces for this. `Select` puts a pack into a known state: SKU, remaining downloads, and optionally a path and total. `LocalCopy` builds a partial copy of a library folder. `TestApp.HostSend` pushes a line down the host channel. `TestApp.Get("/host/log")` returns what the app has written back, and `TestApp.Until` polls a condition. What is missing is any test that uses the host protocol itself. The answers are only visible in that log, so every assertion has to go through it.

Answers arrive asynchronously, so a fixed delay would be flaky. I'll add a small helper, `Ask`. It records the log length, sends the line, and polls until a line starting with the expected prefix appears at or after that point. It starts at `before - 1` rather than `before`. Splitting on '\n' probably leaves a trailing empty or partial entry, and the answer may land in that slot. `Ask` returns the whole matching line, so tests can compare it exactly, including the name and SKU parts.

The query test covers four states. A pack with 0 downloads left answers `RESPONSE_ISDOWNLOADING_0:::` plus its folder name. A pack with downloads left answers `_NO` with name and SKU. An unknown SKU gets `_0:::` with nothing after it. While `Vm.IsDownloading` is set, the answer is `_YES`. The flag is reset at the end so other tests don't inherit it.

The localize test starts WHO-0001 at 3 remaining. It expects the RESPONSE_LOCALIZE line with the pack's folder path and a progress line reaching 100. It also checks that the folder holds 6 wav files and that the remaining count drops to 2. The tricky case is the refused release. A release pointing at `lib` instead of the pack folder produces no answer, so there is nothing to wait for. I record a mark, send the bad release, then ask an unrelated ISDOWNLOADING question. Once that answer arrives, the earlier command has been handled. Then I assert that no RESPONSE_RELEASE appeared after the mark and that all 6 files are still there. This relies on commands being handled in order, which I believe the host loop does but should confirm. The proper release then answers RESPONSE_RELEASE, the folder is gone, and the count returns to 3. The count is polled, because the refund may land after the answer.

The missing-files test uses a local copy with only 2 files, while the selected total is 10. Under the thresholds used by `Assistant.IsMissing`, that counts as "many missing". The release must answer RESPONSE_RELEASE_MISSING with the path and leave both files alone. Only after REQUEST_RELEASE_MISSING_OK does the folder disappear. The count stays at 2, so nothing is refunded for a damaged copy.

No production code needs to change for this. The tests only exercise behaviour that should already exist, and if any assertion fails, that points at a real protocol bug to chase separately. The tests must pin the exact answer strings, because the host parses them by their `:::` separators. They must also pin the disk state and the download count after each step, since those are the parts users would lose if they broke.